For Belgian contacts, the city is typed freely, so it can come out as "LIEGE" when the official name is "LIÈGE". The city should be picked by postal code from the official list. That way a saved contact carries the name that address validation knows.

Once a Belgian city is picked from the list, a contact in Liège holds "LIÈGE" with its accent, never the plain "LIEGE" typed by hand. The address validation test in CoreTests still builds its CreateOrEditContactViewModel with CityName "LIEGE". It then sends that through HttpSydatiaAddressValidationClient to the fake server under "/roa". That test now describes input a pick from the list can no longer produce. I change its CityName to "LIÈGE" and keep the rest of the scenario: the empty Number, the proposal from ValidateAsync, then the number set to "1". The client test that validates Rue Neuve 1, 4000 needs the same change.

The accent is the edge case. The name has to survive the query encoding from the HTTP client and still match the fake server's stubs. Those stubs probably need their Liège entry keyed on the accented name too, and that still needs a look. The test should pin that an accented city still yields a validation proposal. The phone tests cover the picking itself.